The orthogonal connection validation compares the main member's section-type code against the secondary member's name, when it should compare against the SFK member. As a result, valid cold-formed connections are rejected, or invalid ones are accepted, with an OrthogonalMsg3 error. The check should compare the right member.

In the branch where HotRolledExist is false, the validation calls Strings.StrComp with binary comparison on characters 1–3 of SecMember1Name and of MainMemberName. If they differ, it sets ErrorMsgBoxCaption to the OrthogonalValidationError string and ErrorString to OrthogonalMsg3. The member that this rule is meant to test against the main member is probably the SFK member, held in the SFK variable, not the first secondary member. So the code is measuring the wrong part, and the error fires or stays silent based on SecMember1Name. The fix is to swap SecMember1Name for SFK in that comparison. The Substring(1, 3) slice, the binary compare mode and the messages all stay as they are.

Substring(1, 3) throws if SFK is shorter than four characters. That same risk already exists for the other names, so I should check that SFK is always set before this branch is reached. A test should pin down the behaviour in both directions. An SFK whose code differs from the main member's should yield OrthogonalMsg3 even when SecMember1Name matches. An SFK whose code matches should pass even when SecMember1Name differs.